Running an image document command or a custom engine command today means building an object array every time, even for zoom-in, zoom-out or fit-to-size, which take no arguments. Callers should be able to pass nothing, or just the values, so call sites stay short and readable.

Today EngineMaster.ExecuteCommand takes a CommonComanImageDoc and a plain object[] args. The abstract ExecuteCustom takes a CmdImgDocBase and an object[] as well. Only CustomZoom reads anything, from args[0], yet every caller has to pass an array or null. Marking both array parameters params fixes this without breaking anything. Existing calls that pass an array still compile and behave the same. New calls can list values inline or leave them out. I prefer this to adding overloads without args, because that would double the entry points on the base class and on each engine.

Edge cases: with no arguments the array is now empty, not null, so CustomZoom called without a value would still fail on args[0]. An explicit null still arrives as null. The ExecuteCustom overrides in the engines probably should repeat params for clarity, and that needs a look. A test should pin down that ExecuteCommand(ZoomIn) works with no args, and that CustomZoom given a bare value reaches args[0].